Displacement arrows are placed using a different X lookup (Model.X) than the Y and Z lookups (YGlobal, ZGlobal), so they can sit away from their nodes. NsName on the displacement property also carries an interface binding that probably no longer fits. Both should be fixed.

When spDisplacement builds its arrows, it scales and rotates each one about its own origin. Only then does it translate the vertices to the node. That translation adds Model.YGlobal(i) and Model.ZGlobal(i) for Y and Z, but Model.X(i) for X. X is the odd one out. If Model.X is not the same global coordinate, the arrows are shifted in X only. spFixed has the same mix. The fix is to use Model.XGlobal(i), which matches the other two axes. I won't change the order of the steps, because the comment explains that translating last keeps rotation about the arrow's own origin.

NsName is declared as implementing ISelectionProperty.NsName. The sibling properties in spFixed, spForce, spMoment, spHeatFlow and others are getting the same treatment, which suggests the interface probably no longer declares NsName. So I'll drop the Implements clause and keep the property public so its callers still compile. It still needs a check that nothing reaches NsName only through the interface. A test should build the arrows for a node and check that every arrow vertex is offset by that node's XGlobal, YGlobal and ZGlobal. It should also check that NsName returns an empty string when no named selection is set.